Client code refers to recovery types by its own names and to several recovery kinds that the shared recovery enum in Geo.Common.GameParameter does not define, so that code cannot build against it. The enum should accept those names, with each renamed one keeping its existing value, so the dead-state code and the server agree.

The enum in Geo.Common.GameParameter, probably RecoveryType, currently defines only the server-side names: RespawnRecovery, PointRecovery, CouseRecovery, CointRecovery, LinkAid, NoCostRecovery and ConfirmedDead. The client code uses other spellings, and it also uses recovery kinds that have no member at all. The new dead-state menus keep using the existing names such as PointRecovery and CointRecovery. The fix I want is aliases, not renames. Each client name for an existing kind gets that member's value, so both spellings compile and nothing that already stores or sends these values changes. The kinds that are truly new get explicit numbers from 7 to 15.

I still need to check the numbers the existing members get by default. Any new value must not collide with one of them, or a distinct kind would quietly become an alias. LinkAidRescue gets its own value instead of pointing at LinkAid, and I should confirm that this is meant. Aliases also make ToString and Enum.GetName return either name for a shared value. Any code that turns these values into text or parses them from text needs a look. A test should check that each alias equals its original and that the new values are distinct from each other and from the existing ones.